Two places in GoBLE start external processes, one running netsh and waiting for it, one opening the log file, and never release the Process objects they create. Each call leaks the handles behind them. The app should release them once they are no longer needed, without changing what either feature does.

Right now the netsh helper calls Process.Start(procStartInfo).WaitForExit() inline and throws the returned Process away. The log-opening code builds a Process called Obj, sets StartInfo.FileName to LibLog.Log.LogPath, starts it and drops it. Process holds native handles, so each call leaves them waiting for finalization. The netsh path may run often, so this adds up. I'll wrap each one in a using block so Dispose runs right away. Disposing only frees our handle, not the child, so the log viewer keeps running after the block ends.

For netsh, Process.Start can return null when no new process is started. Dispose on a null variable inside using is fine, but Netsh.WaitForExit() would throw. The existing catch swallows that, as the current code already does. A test should confirm netsh still finishes before the method returns and the log file still opens.